Two bugs in the time-slice editor. First, when a period is placed with a decreasing trend and the backward search for a free gap runs out, it wraps to the wrong gap: one before the last instead of the last. Second, editing the begin/end pickers for period 05 while "Everyday" is checked changes only the focused day, so the days disagree. Both should behave consistently.

In the DECREASE branch, nearestCellBydt walks down while sliceCellArray entries are not isValuable. If it reaches -1, it is reset to valuableData - 1, and the period then ends at that gap's dtEnd. The comment says this mirrors the upward case, and the wrap should land on the last gap. As I read the indexing, that gap is at index valuableData, so valuableData - 1 is off by one and skips the last gap. I'll set it to valuableData and fix the comment to match. Because the next statement indexes sliceCellArray[nearestCellBydt], I still need to confirm that the array always has an entry at valuableData. A test should fill every gap below the start position and check that the period lands ending at the last gap's dtEnd.

In the handler for the 05 pickers, the early-return path calls SetDateTime only on lastFocusCell. With checkBox_Everyday checked, the other weekdays keep their old times. The fix loops over weekArray, casts each entry to Enum_Week, and finds the cell with getCellByCellDate(eWeekAll.EnumToInt(), lastFocusCell.m_timeSliceDes.iPeriod). It applies the same picker values to each of those cells. The loop includes the focused day again, which does no harm. I should check whether other period handlers propagate across days the same way, so that the behaviour stays consistent. A test should check 05 with Everyday checked and with it unchecked.